The generated wrapper code for the PDF comparison classes wraps every string argument in an explicit (string) cast, even though the marshaler's ToString result is already passed straight on as a string. The same redundant casting appears in other wrappers, such as annotation setters and the XMP extension constructors. It adds noise, hides which casts actually matter (object-instance and enum casts), and probably triggers redundant-cast warnings. I want these needless casts gone so the wrappers read cleanly, with no change in which overloads are called or how arguments reach the library.

In the GraphicalPdfComparer wrappers, ComparePagesToPdf, CompareDocumentsToPdf, ComparePagesToImage and CompareDocumentsToImages each take the self handle and the page or document handles through GenericMarshaler.ToObjInstance with a real downcast, which is needed because that returns a general object. The path arguments come through GenericMarshaler.ToString, and each is then cast to string again. CompareDocumentsToImages does this twice, once for arg_2 and once for arg_3, before the ImageFormat instance cast.

The string cast does nothing useful. ToString presumably already returns string, so the cast is an identity conversion. It makes the string arguments look as though they need the same narrowing as the object handles, which they do not. The same pattern shows up in the other wrappers that change alongside this one: the Aspose-qualified comparison wrapper, the SideBySidePdfComparer.Compare overloads, the FontName setter, and the XmpPdfAExtensionProperty and XmpPdfAExtensionValueType constructors. There is also a Color setter that casts the result of DrawingMarshaler.ToColor to System.Drawing.Color.

I am dropping the cast at each call site and leaving everything else alone. I could suppress the warning, or change what ToString returns, but suppression keeps the noise, and touching the marshaler's signature would ripple into every wrapper for no gain. The object-instance casts and the enum cast on arg_3 in the XMP property constructor stay as they are, because they do real work. In SideBySidePdfComparer I only drop the String type, keeping the surrounding parentheses so that line still matches the generated style of its neighbours.

The main risk is overload resolution. Removing a cast must not let the compiler pick a different overload. That only holds if ToString's declared return type is exactly string, so I should confirm that rather than assume it. Compare on SideBySidePdfComparer has Page and Document overloads, but the first two casted arguments still choose between them, so the string position does not decide which one runs. The same reasoning applies to ToColor returning System.Drawing.Color. A null coming back from ToString passes through unchanged whether or not it is cast, so null paths behave as before.

Other wrappers that still repeat the pattern and are not covered here probably need the same treatment, and that is worth checking. Tests should show nothing has changed. Each comparison wrapper should still reach its intended method with a real path string, and a missing or None path should give the same error through ReportException as it does today. CompareDocumentsToImages should keep its two string arguments in the same order. The XMP constructors should still build objects with all their string fields intact.